In the vertical-curve editor, entering a route in the normal order goes wrong. The order is a start point, then a grade-change point, then an end point. When a start point already exists, the add form does not append the new grade-change point to the end of the list, so the saved rows come out of sequence and elevation lookups along the route are wrong. The rows should be saved exactly in the order they are entered. In the intersection-point editor, deleting a point should leave the list and the parameter file matching each other. The start point must stay protected from deletion.

When frmSqx's add action finds the data file empty, it opens frmSqxQdAdd for the start point. Otherwise it sets Calc.lstIndex = 0 and opens frmSqxAdd. frmSqxAdd probably reads a non-negative lstIndex as a position to insert at or edit, not as a request to append. So the first grade-change point is placed relative to the start row instead of after it, and the file no longer runs start, grade-change point, end. The fix I want is to leave Calc.lstIndex at the -1 it was just reset to, and correct the comment so it says the form appends. I'd rather not change how frmSqxAdd reads the index, because the editing path probably relies on a real index. I still need to check how frmSqxAdd and frmSqxZdAdd use lstIndex, and whether anything else sets it to 0 before opening them.

The test for this walks the whole chain through the real forms. It enters start 1000 at height 10, answering No to the follow-up prompt. It then adds a grade-change point at 1500, height 15, radius 10000, again answering No, which moves on to the end-point form. Last comes the end point at 2000, height 10. The list must read "1000,10", "1500,15,10000", "2000,10". After saving with MenuItem5, Calc.jsgc(1100, 0) should give 11.0. That point lies on the rising tangent at a 1% grade, well before the curve begins, so any error in row order shows up there.

For frmJdPqx I want a test that selects JD1 and deletes it. Afterwards the list should hold the start row, JD2 and the end row, in the same format the file uses. Selecting index 0 and deleting must then produce the confirmation text "确认删除当前交点吗？" followed by "起点不能删除，只能修改！", so the start point is never removed. If that test fails, I still need to look at how the delete handler rewrites the list after saving.